The comments around the handling computations for LOW_CUT and the neighbouring alarm setting use names that the code never uses. They talk about "enumWrite" and "enumGreyed", but the code assigns eHandling.ReadWrite and eHandling.ReadOnly. One comment says the "eF_new" flag is cleared, but the call clears tAttributeFlags.attr_dirty_flag_mask. Anyone checking these comments against the code, or searching for the names they mention, is misled. The comments should use the same identifiers as the code so they can be trusted. Behaviour must stay exactly as it is.

StartCompute_attrIdx___analog_input_block_1_PARAM17_LOW_CUT_cil_handling_attr sets the handling attribute in three steps. It is ReadOnly when DOWNLOAD_ACTIVE is 1. Otherwise it is ReadOnly when DATASETSTATE is 0, or when WRITE_LOCK is 1 and bit 0x80 of MODE_BLK2_ACTUAL is set. In every other case it is ReadWrite. After that it clears attr_dirty_flag_mask through AttributeDelFlags and then notifies observers. The alarm-setting method further down follows the same pattern, except that it ignores the block mode: a WRITE_LOCK of 1 alone makes the attribute ReadOnly. The logic is coherent. What is wrong is the vocabulary in the comments.

The summary and the inline comments describe the results as "enumWrite" and "enumGreyed". Neither name appears in these methods; the values actually stored are eHandling.ReadWrite and eHandling.ReadOnly. The comment before AttributeDelFlags says "the eF_new flag" is cleared, but the argument is tAttributeFlags.attr_dirty_flag_mask. Someone who searches for enumGreyed or eF_new to follow the data will either find nothing or land somewhere unrelated. Someone who reads the comment as a specification may also think there is a third handling state that the code fails to produce.

I will fix the wording and leave the code alone. I could rewrite the comments in abstract terms such as "editable" and "greyed", but the comments already pair those words with the enum names, and the exact identifiers are what make them searchable. So the summary keeps "editable" and "greyed" and puts ReadWrite and ReadOnly in parentheses. The precedence example now says WRITE_LOCK = 1 with MODE_BLK2_ACTUAL = 0x08 gives ReadWrite, while 0x88 gives ReadOnly. The alarm comment now says ReadOnly there, against ReadWrite for LOW_CUT. The flag comment names attr_dirty_flag_mask. The point it makes about ordering, that the flag is cleared before observers are told, is still accurate, so I keep it.

I will not touch the long condition, even though the comment mentions brackets around the ||. The comment records how && and || group today, and this task is only about naming. Any change to the condition would alter which settings are editable, and that needs its own discussion. For the same reason, the line that notifies observers on every call stays as it is.

Other handling methods for the limit, priority, filter and fail-safe settings are mentioned in passing. They probably carry the same stale names, and I still need to check them. If I rename things in these two methods only, the file ends up with mixed terminology, which is nearly as confusing as before. Whatever I find there should follow the same naming: eHandling members for results and tAttributeFlags members for flags.

Because only comments change, the compiled output should be identical, and existing tests should pass without any change. This is also a good moment to pin the documented examples in a test, so the comments and the behaviour cannot drift apart again. With DOWNLOAD_ACTIVE 0, DATASETSTATE non-zero and WRITE_LOCK 1, LOW_CUT should be ReadWrite with mode 0x08 and ReadOnly with mode 0x88. The alarm setting should be ReadOnly with mode 0x08. DOWNLOAD_ACTIVE 1 should give ReadOnly for both, and so should DATASETSTATE 0, whatever the lock and mode. After the computation, attr_dirty_flag_mask should be clear by the time observers are notified.